Nothing covers the end of the tutorial. The last tutorial step is the "Get to Work" quest, whose goal is a task. I want a test confirming that finishing that task completes the quest, and that the tutorial counts as done only after the goal-complete popup is dismissed.

The test file already boots a StandInPlayer and drives the game with typed commands such as "setv", "loc" and "tap". Its helpers CloseScreens and FindActive get to a known quest state. What nothing checks is the hand-off at the end of the tutorial. I can jump there by setting tutorial_step to 3 and moving to downtown. There I expect "Get to Work" to be active, with its first goal in the "task" category.

The test should pin down the ordering. Tapping the search_street task and choosing the first option should make the quest's goals complete right away. GameManager.Instance.IsTutorialDone should still be false at that point. It should turn true only after a few frames run and the GoalCompletePopup button is pressed. Checking both states catches the tutorial ending too early as well as never ending.